Several item classes in DALROTIX.Quick pass request version numbers through redundant casts such as "(double) 2" and "(double) 3". Elsewhere the same values are written as plain double literals like 3.0, so the style is inconsistent and harder to read. Version arguments should be written uniformly as plain literals, and the behaviour and values sent must not change.

In the item group class, ItemAddUpdate receives its version as "(double)2" for adds and "(double) 3" for mods. The Canada branch of the query also assigns "(double) 3" to a local that is already declared double. These casts do nothing: an integer constant converts implicitly to double, and 2.0 or 3.0 is the same value. The fixed-asset mod call already uses 3.0, so the casts are just noise and inconsistent. I'll write 2.0 and 3.0 in the ItemAddUpdate calls. In the version assignment I'll write plain 3, to match the existing "double version = 2" initializer next to it.

The same cleanup belongs in the inventory class, where "(double) 2.1" becomes 2.1, and in the fixed-asset add call. There is also an Asset factory whose temporary local can simply be returned. Other item classes probably have the same pattern and need a look. No test beyond the existing ones is really needed. Anything that captures the outgoing request XML should show identical version values before and after, including 2.1 and the Canada path using 3.